The UI test helpers cannot yet drive the parts of the player that the next round of tests needs. A test cannot answer an open-file dialog, ask a window to close the way a window manager's close button does, or raise control events such as a mouse-up or node double-click with real event arguments. Event handlers can only be called with a null sender and empty arguments. Message boxes are not always answered with the intended button. Tests also need the fake web server's address and a third reachable channel, so they can cover playing, link checks, channel menus and editing.

The test support code has three pieces. `Web` starts an `HttpListener` on a free port, serves the pages in `Pages` and points `WebRequest.DefaultWebProxy` at itself. The test fixture seeds `Pages` with two channel addresses, `/a` and `/b`. `Ui` answers message boxes from a timer and calls private handlers through `Click`. `Click` always passes a null sender and `EventArgs.Empty`. That is fine for menu clicks, but it cannot reach handlers that read the sender or need a `TreeNodeMouseClickEventArgs` or `MouseEventArgs`. The upcoming tests double-click a channel node and right-click the tree to open the channel menu, so they need those events.

For control events I want to go through the control itself, not the form's handler. I'll add `Raise`, which reflects over the control's protected `OnXxx` method. It looks the method up by the type of the arguments passed, so overloads resolve correctly, and falls back to `EventArgs` when no arguments are given. This runs the handlers the way real input does, and any logic inside the control runs too: `TreeView.OnNodeMouseDoubleClick` raises the event the form subscribes to. I'll still extend `Click` with optional `sender` and `e`, so existing callers keep compiling and behave as before when they pass nothing.

Two dialog problems remain. File dialogs here are probably not native. They show up in `Application.OpenForms` as a form of type `DialogForm` whose `owner` field holds the dialog object. That object has `fileNameComboBox` and `openSaveButton`. So `AnswerDialogs` will type a public `FileToOpen` into the combo box and click the open button, before it handles message boxes. Message boxes are currently matched by `b.DialogResult == Answer`, but the intended button isn't reliably picked that way. The buttons' `DialogResult` probably doesn't line up with the result the box returns. Matching on `b.Text == Answer.ToString()` works because the button captions there read "OK", "Yes", "No", "Cancel". An edge case is a localized caption: the match then fails and we fall back to `buttons[0]`, as we do today. I'll keep that fallback.

Closing a window like the user does is the hardest part. `Form.Close()` would skip the window-manager path the application reacts to. Instead I'll open the X display and walk the root window's children with `XQueryTree`. For each child whose `XFetchName` title ends with the given text, I'll send a `ClientMessage` (event type 33, format 32) carrying the `WM_PROTOCOLS` / `WM_DELETE_WINDOW` atoms. The struct has to match the C `XClientMessageEvent` layout on 64-bit. I'll pad it to the full `XEvent` size of 192 bytes so `XSendEvent` never reads past it. Matching on the title's end, rather than the whole title, keeps tests robust against prefixes the app puts in the caption. This ties the helper to an X11 session, which the tests already run under.

`Web` will also expose its `Address`, the same string it gives the proxy, so a test can point at the server directly. The fixture will add `http://channel.example/c` as a third reachable page for tests that need another working channel.

The tests should pin down the following. Playing a channel colours its node red. Double-clicking an unreachable channel shows the "不可播放" message and marks it `Unusable`. The link check marks dead channels and unmarks a recovered one. Right-clicking updates the channel menu's checked and enabled states. Editing checks the address before saving. `CheckUrl` should report local files as "local" and report failures as empty.